A user can type more characters into a channel name box than the device's text slot holds; each slot holds 64 characters. On the DI trigger page, an over-long Change SMS overwrites the next slot, for example DI0's interval text. The name boxes should stop taking input at 64 characters, so a long entry never corrupts a neighbouring setting.

Today the ChaName text boxes on these pages take any length. Each device text slot holds 64 characters, so a longer entry can spill into the next slot when it is written. A DI7 Change SMS clobbering DI0's interval text is the case I am thinking of. I could trim or validate in the Write handler. But capping at the input is simpler and tells the user right away. So I am setting MaxLength = 64 on every ChaName box in both designers. Probably the write path should also be checked for text set by code, since MaxLength only limits what a user types.

Setting .Text directly ignores MaxLength, so tests need a way to type key by key. I am adding Ui.Type, which sends a WM_CHAR to the box for each character. In this test I type 70 'R's into ChaName21 and assert that exactly 64 remain. Then I check that the normal write still succeeds. A separate test round-trips a 70-character DI7 text and confirms DI0's interval text is left as it was.